In the JDB schematic dialog, if I change the downstream symbol while the element-after-protection field is empty, the field should fall back to "Aucun". It never does, so the empty value goes back into the grid. "Aucun" should be filled in for every symbol except "Aval Remontee protection". The grid test should cover this case.

In Form_JDB_Schema_Elec, the symbol-change handler sets Bool_modification_JDB_Aval_Symbole_JDB. It then checks whether ComboBox_JDB_Aval_Element_Apres_Prot.Text is empty. Inside that check it tests whether the same combo's text equals "Aval Remontee protection". Both conditions can never be true together, so "Aucun" is never assigned. The inner test is meant to look at the symbol combo, ComboBox_JDB_Aval_Symbole_JDB, and apply the default only when the symbol is not "Aval Remontee protection". That symbol presumably leaves the element empty on purpose. Correcting that one comparison is the smallest fix and keeps the existing structure of the handler.

In the Test_Grille round-trip test, after reading back the stored values, I clear the element combo before setting the symbol to "Aval Continuite". Clearing it first means the handler runs with an empty element. The expected joined string then has "Aucun" where "Voyant" used to be. Everything else in that string stays as it was, which also shows the other fields are unaffected. The case that keeps an empty element for "Aval Remontee protection" is not covered by this test. It probably deserves its own assertion.